The private helper that builds the SQL Server Compact command for the WPF path is spelled "Sql" while the project is settling on "SQL" capitalization, as in region titles and comments. Bring its name in line with that convention so the naming reads consistently across the data-access procedures.

The method PrepareSqlServerCommandWPF(bool flag, short resourceTyp) is private and static. It builds a SqlCeCommand with CommandType.Text and the query text. Its one visible caller is the branch that runs when the connection string contains ".sdf". That branch then fills through a SqlCeConnection, which Fill opens and closes. A related file is also tidying its naming, for example a region title moving to "Original SQL Server Functions". This method's "Sql" casing stands out against that. The rename is purely cosmetic, so behaviour must not change: same parameters, same return type, same command setup.

Because the method is private, the only references should be inside this file. I'll update the .sdf call site together with the declaration, then search the file for any other use of the old name so nothing is left dangling. A compile is the real check here. Existing tests on the .sdf path should still pass unchanged. No new test is needed, since nothing observable changes.